Some controls in the tool's pages are hidden, overlapped or placed off-screen, so a user cannot reach them. One example: with a LoRaWAN 1.1 DUT, the DevAddr row in the advanced configuration sits under the next row. Every control a user needs should be visible and clickable, and tests should guard this.

In the advanced parameter layout, the DevAddr block sets PN_DEV_ADDR's location from totalLoc but does not advance totalLoc. The next panel therefore lands on the same row and covers it, and otaaNum comes out one short. The AppSKey block has the same problem before abpNum is read. I'll advance totalLoc in both blocks, as the other rows probably already do, and drop the comment that described the old behaviour. Adding fixed offsets later would not fix the row count that scrolling depends on.

In the MFG test I open the UTIL tab, then MFG, then its config page, and assert that the MFG numeric fields are reachable before SetUpMfg runs. These are frequency, TX power, packet count, interval, timeout, PER criterion and the power limits. The project and perf tests get similar checks: the 1.1 DevAddr and AppSKey rows after scrolling, and the TX power items opened from their title. AssertReachable should pin down that each control is visible and not covered.